In the position circle setup inside DetailInfoAbilityPosition, the loops over the main and learnable position lists name their loop variable `iType`. That prefix reads like an integer index, but the value is a UIDefineInfo.PositionType enum. It misleads anyone reading or changing the code and does not match the enum naming used elsewhere. Please rename the loop variable in both loops so it clearly reads as a position type. The code must behave exactly the same: same items created, same placement, same log output, same collider and activation handling.

Two loops in this method build the position circles. The first sets the template's sprite to "PlayerDetail_Position_Circle_Best" and walks m_listMainPos. For each type not yet in m_DicGobMain, it clones gobPositionBasicItem under gobCentered, stores the clone, places it using GetPositionItemLoctionPos, sets currType, and disables the BoxCollider. The second switches the sprite to "PlayerDetail_Position_Circle_Learn" and does the same for m_listSubPos and m_DicGobSub, except that it calls SetActive(true) and leaves the collider as it is. Both loops name the enum value `iType`, which suggests an int counter even though the foreach declares UIDefineInfo.PositionType. That mismatch is the whole problem.

I'll rename the variable to `ePositionType` in both loops. The `e` prefix marks it as an enum, and "PositionType" matches the declared type. I'm renaming only and leaving the surrounding code untouched. The comments already point out that cached items are never removed, so a position dropped in a later SetData keeps its old circle. That behaviour is out of scope here and stays as it is. Mixing a behaviour fix into a rename would make the change harder to review.

The variable is local to each foreach, so the rename reaches nothing outside the method. Every use inside the loop bodies has to move together: the log string concatenation, the ContainsKey check, the dictionary Add, the GetPositionItemLoctionPos call, and the currType assignment. If I miss one, the build fails rather than silently doing something different, because `iType` would no longer exist. The misspelled GetPositionItemLoctionPos name also stays as it is. Renaming it would spread into other call sites, and those would need checking first.

Since nothing observable changes, a test would only have to confirm that behaviour is the same. After SetData with a given set of main and sub positions, the same dictionary keys should exist. Each clone should have the same localPosition and currType, main clones should keep their colliders disabled, and the log lines should print the same position values as before.